Throwing ignores what the player is carrying. A click fires a projectile whenever the fire-rate cooldown allows, even with nothing in the first inventory slot, so stones are unlimited. Separately, a guard with only one patrol point walks its patrol index out of range instead of standing still. Throws should use up slot 0, and lone guards should stay put.

Right now BasicInventory's click handler checks only Input.GetMouseButtonDown(0) and whether Cooldown is less than TimeSinceLoad, then instantiates the projectile at transform.position plus offset. It never reads inventoryArray. I'll require inventoryArray[0] to be greater than zero before firing and take one from it after each spawn, so ammo comes from that slot. In enemyBehaviour the patrol step adds or subtracts one and only flips the end flag afterwards. With a single point, length minus one is 0, so the index can leave the array. Clamping to the range from 0 to patrolPoints.Length minus one keeps it valid. That covers a guard with one point without adding a special case.

For the tests, inventoryArray looks static, so J18 must set slot 0 to 2 first. Otherwise state from other tests leaks in. After the two existing throws I'll wait past the cooldown, click again, and assert the count stays at 2 with the slot at 0. For the guard, one built with a single patrol point should, after 20 steps, still have patrolPoint 0 and x at 6.